The internal helper that sends Brivenia API requests shares one HttpClient across all callers. It rewrites that client's default headers before every request. When several requests run at once, one caller can clear or replace the headers, including the access key, while another request is being sent. The helper also asks for a form-encoded response rather than JSON. Requests should always go out with their own access key and should ask for JSON.

Right now the method clears `_httpClient.DefaultRequestHeaders` and sets Accept and `Authorization: AccessKey ...`. It then dispatches on `webRequestMethod` to GetAsync, PostAsync or DeleteAsync and blocks on `.Result`. If no case matches it returns null. Because the client is shared, two threads can interleave. Thread A sets its key, thread B clears the headers, and A's request leaves with no Authorization header or with B's key. Mutating DefaultRequestHeaders while a send is in flight can also throw. The Accept value "application/x-www-form-urlencoded" is wrong too: the API answers in JSON, so Accept should be "application/json".

The cleanest fix is to build an HttpRequestMessage per call and set the headers on it. That reshapes every branch, though. The smallest change that keeps the existing structure is to lock on `_httpClient` around both the header setup and the blocking send. The headers then cannot change until the response arrives. This serialises all requests through the helper. That is acceptable for now, since each call already blocks on `.Result`. The null fallback moves inside the lock. Other callers that hold `_httpClient` and set headers may bypass the lock, which still needs a look. A test should fire concurrent requests with different access keys and check that each request carries its own key and `Accept: application/json`.